The Exit button on the login/lobby menu does nothing when clicked. Players who have started or joined a game have no way to quit from the menu. Clicking Exit should close the game cleanly and shut down any network connection that is open.

Game1 ends only when the gamepad Back button is pressed in Update. The menu's exitButtonClick handler is empty, and it is probably never attached to exitBtn. The menu has no reference to the Game1 instance, so it cannot call Exit itself. The same problem already exists for login, and isLogined solves it with a static flag on Game1. I'll follow that pattern with a static isExited flag. The handler sets it, and Update checks it each frame and calls this.Exit(). Passing the game object into the menu would also work, but it means rewiring constructors for a single call. I also reset the flag in LoadContent, next to isLogined, so a previous run cannot leave it set.

The menu side has to do three things. It attaches the OnClick handler. It stops GlobalInfo.client's socket when one exists, so the thread waiting for the ready message ends. It leaves a hosted server to be closed when Game1 unloads. A test should host a game, click exitBtn, run one frame, and assert that Exiting fired and the server's listener is closed.